On the info list pages, paging through search results breaks when the search key holds characters that mean something in a query string. Examples are an ampersand, a plus sign, a hash or a space, and non-ASCII text such as Chinese probably fits here too. The First, Prev, Next and Last links and the "go to page" jump rebuild the URL with the raw key. The next request then reads back a truncated or altered keyword and shows the wrong results. Moving between pages should keep exactly the search the user typed, on every page that pages this way.

Right now this page builds the four pager links from Request.CurrentExecutionFilePath plus Classid, Key and PageNo. Key is pasted in as the bare SearchKey string. The button handler that jumps to a typed page number does the same when it calls Response.Redirect. The comment there says Classid and Key come from the current URL so the jump keeps the search. That only holds if the key survives the trip. With a key like "a&b", the next request sees Key=a and a stray parameter. A "+" comes back as a space, and a "#" cuts off the rest of the URL, PageNo included. The cause is plain string concatenation into a query string without escaping.

The fix is to wrap SearchKey in Server.UrlEncode at each of the five spots: First, Prev, Next, Last and the redirect. ASP.NET decodes query values when they are read back through Request.QueryString, so the round trip should hand back the original string. I still need to check that SearchKey is read that way. I could instead strip the awkward characters in ReplaceString, but that would quietly change what the user searched for. Encoding where the URL is built is the narrow fix. Classid and PageNo stay as they are; they look numeric, though PageNo goes through ReplaceString from a text box and is probably checked after the redirect.

The same pattern appears in several sibling pages, each with its own key variable: key, Key, Class_key and pub_Key. All of them need the same treatment so the pages behave alike. One of them has a comment saying the key is not URL-encoded, and that comment needs updating. A test should search with a key containing "&", "+", a space and Chinese text. It should check that every pager link and the page-jump redirect return to the same results with the same key, and that an empty key still pages normally.